The PLC waiting dialogs for adding, updating and deleting variables and devices, for Siemens, Mitsubishi and the generic device delete, are not treated as translatable UI. Their prompts should take part in the same translation handling as other localized screens, so they can be localized consistently.

Today both Siemens update pages, UpdateSiemensPLCVariableAyncTaskPage and UpdateSiemensPLCVariableListAyncTaskPage, derive only from WaitingBoxForm. UpdateSiemensPLCVariableAyncTaskPage's summary says the prompt is resolved once at construction. Nothing in their type marks them as translatable UI, so code that looks for the ITTUI marker probably skips them. The fix is to add ITTUI to the class declarations. I am not changing the constructors or WaitingBoxForm itself. Putting the interface on WaitingBoxForm would also tag any waiting box that is not meant to be localized, so tagging each page keeps it opt-in.

The same edit has to go on every sibling page: the Siemens and Mitsubishi add, update and delete pages, plus DeletePLCDeviceAyncTaskPage. Otherwise the set stays inconsistent. I still need to check whether ITTUI declares members. If it does, each page, or WaitingBoxForm, must already supply them. A test should check that each of these page types is assignable to ITTUI.